Some names in the shared UI code are misleading. The forgot-password screen's Loaded handler is named as if it belonged to the change-password screen, and the language list is built in a variable called sampleItems even though it holds the real language choices. Rename them so the names match what the code does and readers are not misled. Behaviour stays exactly the same.

In ForgotPasswordScreen, the constructor hooks Loaded to a method called ChangePasswordScreen_Loaded. That method only focuses EmailBox. The name is probably left over from copying the change-password screen, and anyone searching for that screen's handlers will land in the wrong class. I'll rename it ForgotPasswordScreen_Loaded and update the subscription in the constructor in the same step, so the wiring still compiles and still fires. In the language page, the list passed to ItemListView.ItemsSource holds the real options, from the "System Default" row (empty code) through the Russian row. It is not sample data, so it becomes items.

This is a pure rename, so the focus call, the list contents and the selection logic based on languageCode all stay as they are. In the same cleanup, the catch variable ex1 becomes ex in another screen, and the connection-time handler in another page gets a name matching the ConnectionTimeChanged event. I still need to check the XAML for any Loaded attribute that names the old method. Nothing new needs a test beyond a build and a quick check that the email box still gets focus.